The looping ID list misbehaves. A press that doesn't move still shifts rows, because the bottom row recycles as soon as it reaches the lower edge. Rows should only wrap after a real drag, and wrapped rows should show the right record.

In ScrollNew the bottom row is moved above the top row as soon as its localPosition.y is at or below end_y. The bottom row probably rests at about end_y in the idle layout, so it recycles even when the pointer has not moved. I am lowering the threshold to end_y - height, so the row must fall a full row height past the edge before it moves. This mirrors the real scroll distance rather than the resting position. I leave end_y itself alone because other code probably depends on it.

SetinitItem only refreshes a row when index <= totalCount, but the wrap branch checks index against data.Count. I am changing the guard to index < data.Count * 2, so it covers exactly one wrap of the data, and an index past that still leaves the row unchanged. A test should press without moving and check that row positions stay the same. It should then drag down by one pitch and check that the rows read 99, 0, 1 … 8.